Filtering the profile list by date finds nothing, or the wrong profiles. With Details on, the slot's last field, which the date filter reads, holds the roast time instead of the modified date. That field should carry the modified date, so that a date-range filter returns the profiles saved in that range.

GetProfileName with Details builds seven fields joined by "~": name, modified, load temp, batch size, time, dump temp, and a seventh field. The seventh is filled from r(RowTime) again, so it duplicates the fifth field. Per the summary, all four lists split on "~". The filter form's date column probably reads that last field, so with a date filter it gets a roast time and never matches a real date. The fix is to read r(RowModified) for the seventh field and correct the summary to say "modified". I keep the position and count of fields as they are and do not remove or reorder them, because the other lists that split this string probably index by position. Those consumers still need a check that none of them relied on the seventh field being the time.

A test should open two fresh roasts and set the filter form to the date filter. It should set DTfrom and DTto a few minutes around now, click GO, and expect both profiles listed. The existing name and amount filter steps should still give the same results.